Calling DeleteChild(null) on this software component type is supposed to delete all of its children, but today it only clears the short-name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, blueprint policies, documentations, consistency needs, ports, port groups, internal behaviors and the rest stay attached. Anything that deletes a component recursively therefore leaves a partly populated object behind. Passing null should clear every child. Deleting one specific child should still remove only that child. Several sibling classes have the same problem and need the same fix.

DeleteChild is a chain of if blocks. Each one tests "objectToBeDeleted == null || <member matches>", clears or delegates to that member, and then returns unconditionally. For a real child this is correct: the first matching member is cleared and the method exits. For null, though, the first condition is already true. ShortNameFragments.DeleteChild(null) runs and the method returns, so no later branch is reached. The doc comment even states this as the behavior, but it contradicts what the null convention is meant to do, which is to wipe everything.

The smallest fix that keeps the structure is to make each early return conditional, so that it only happens when a specific object was passed. With null, control falls through every branch and each member is cleared or told to clear itself. With a non-null argument the first match still ends the method, exactly as it does now. I prefer this to splitting off a separate "clear all" path. A second list of members would drift out of sync with the branch chain whenever a child is added. Keeping one chain means each member is listed once. Some sibling classes use else-if chains instead, and those have the same flaw: else-if also stops at the first true condition. So I am not switching to that form either.

The tail of the method needs a look. I have to see how the branches after SymbolProps end and what happens when nothing matches. If the method throws or does some other work on a miss, then with null the final branch must still return unconditionally. Otherwise the fall-through would reach that code. Short-circuit evaluation keeps the Contains calls from running on null, which is good, because "null as IAnnotation" would otherwise be a pointless lookup. Each collection's DeleteChild(null) also has to actually clear the collection. I am relying on that, and it is probably the same convention, but I should confirm it. The order in which children are cleared is unchanged.

The doc comment has to be rewritten, since it currently documents the bug. The sibling classes get the same treatment: conditional returns, else-if turned into plain if, and their comments updated. Other implementations in the project probably follow the same generated pattern and should be searched for the same shape.

Tests should build a component with every child populated and call DeleteChild(null). Every member should then be null or empty, including the later ones such as Ports, PortGroups and InternalBehaviors, and the call should not throw. A second test deletes a single port and checks that only that port is gone while LongName, Desc and the other members are untouched. Whatever the method does today with an object that is not a child should stay the same.